Disposing an LCA wrapper leaves its handler attached to the static localization-changed event. Every disposed wrapper, including throwaway server-version views created during conflict checks, stays reachable and keeps getting localization callbacks. Disposal should fully release that subscription so the wrappers can be collected.

The constructor subscribes LocalizationHelperOnLocalizationChanged to the static LocalizationHelper.LocalizationChanged event. The comment there already says the handler keeps the wrapper reachable until it is removed. Nothing ever removes it. Dispose bails out when Disposed is already set, then calls InvalidateAllLcaTables, which detaches the weak handlers on the child wrappers, and then calls base.Dispose. It leaves the localization subscription in place. So each wrapper ever built stays rooted by the static event. This matters most for the short-lived server copies that CheckForConflicts exposes through ConflictedDataAsViewModel.

The fix is to unsubscribe in Dispose, next to InvalidateAllLcaTables and after the Disposed guard. That keeps the two kinds of handler cleanup together. A repeated Dispose returns early, so it will not try to detach twice. Even if it did, removing a handler that is not subscribed is harmless. I'm not making the subscription weak, because an explicit unsubscribe matches the existing lifetime model. I'll update both comments to say Dispose now removes it. The test should dispose ConflictedDataAsViewModel and then use reflection on LocalizationHelper's private static _localizationChanged field. It should assert that no handler in the invocation list targets the disposed view.